The state-machine tests declare their recording helper as a public class simply called `Probe`, at the top level with no namespace. That name is generic enough to collide with, or be confused with, a probe helper in any other test file in the same assembly, and the compiler will reject a second top-level class of that name. I want the machine tests' helper renamed to something specific to these tests, so other test files can use the plain name freely. The tests must keep checking exactly the same call sequences.

Today the test file defines `Probe`, a public top-level class. It derives from `WorldMachine.Action` and implements the enter, update, exit and event handler interfaces, plus `IContinuousAction` and `IConditional`. Every call it receives is appended as a string to a static `Calls` list. `NewProbe` builds one through `Act<Probe>`, sets its `ready` flag and gives it a `name`. Three tests then check the exact order of entries in `Probe.Calls`: the transition-ordering test, the inventory-event test and the save/restore test. The transition test also looks probes up with `m.Find<Probe>` and flips `ready` on them.

The trouble is the name. A public class with no namespace lives in the global namespace of the test assembly. Any other test file that wants its own small probe under that name will fail to compile, and the generic name says nothing about which tests the helper belongs to. The fix is to give it a name tied to these tests: `MachineProbe`.

I could wrap this file in a namespace instead, or nest the class inside `MachineTests`. A namespace would change how every type in the file is found and could hide the assembly-level `CollectionBehavior` attribute's context from readers for no real gain. Nesting would leave the generic calls to `Act<T>` and `Find<T>` inside `MachineTests` unchanged, since the nested name resolves there without qualification. A plain rename is the smallest change. It keeps the class where it is and makes the owner obvious at every use.

Every mention has to move together. That covers the class declaration itself, the return type of `NewProbe` and its `Act<...>` argument, and each `Find<...>` lookup in the transition test. It also covers every `Calls.Clear()` and every `Assert.Equal`, `Assert.DoesNotContain` that reads the static list. Anything missed is a compile error, so the build itself catches omissions within this file. Whether other files already refer to `Probe` and mean this class still needs a look. The only references I'm aware of are here.

The recorded strings must not change. They are built from the instance's `name` field, which `NewProbe` sets explicitly ("p1", "c", "running" and so on), not from the type name. So expectations like "p1 enter" stay valid. The "p(Clone)" entries in the save/restore test come from cloning appending to the object's name, so the type rename shouldn't affect them either. Serialization is a possible edge case: if `ToJson`/`FromJson` record type names, the rename still holds, because the snapshot is written and read within the same test run using the same class. The static `Calls` list is shared across tests. It stays correct only because test parallelization is disabled and each test clears the list first. The rename keeps both conditions as they are.

The tests themselves are the verification. After the rename the file must compile, and the transition ordering still has to show exits before the next node's enter, only after both the condition and the continuous action report ready. Only the running machine should receive "Added_Bandage". The restored machine should update and handle "Removed_Bandage" without entering again. No new test is needed, since behaviour is unchanged. I just want these three passing with identical expected sequences.